The weighted rarity roll in ChooseItem is off by one. Tier 0 (white) gets one value more than its weight, and each later tier's band is shifted up by one. Each tier should be picked with exactly its configured weight out of allNum, so drop rates match the design.

randomNum comes from UnityEngine.Random.Range(0, allNum). For integers, that range is [0, allNum). The current checks use `randomNum <= skill0` for index 0 and then `> … <=` for the later bands. That makes the first band inclusive at both ends, with skill0 + 1 values. With weights 50,30,15,5, draws 0..50 give white and 51..80 give green. So white is over-weighted by one value, the top tier is left with one value fewer than its weight, and the bands in between are shifted. I'll switch every band to half-open form: `< skill0`, then `>= lower && < upper` for the green and blue bands. Each band then covers exactly its weight, and the comment should be fixed to 0..49, 50..79 and 80..94.

The else for index 3 is probably untouched. A test should fix the boundary draws: skill0 - 1 gives 0, skill0 gives 1, skill0 + skill1 gives 2, and skill0 + skill1 + skill2 falls through to 3.